The hangar's helicopter cards do nothing beyond taking the player's money. Buying a helicopter does not record that it is owned. Equipping one does not save a choice that the stage would spawn. The buy and equip buttons never swap. The first helicopter also has a price, although the player should own it from the start. The main menu tests only check that signals reach a card and miss all of this. I want the cards to behave as in the real game, with the tests starting from a saved game's coins and checking those outcomes.

Today the card component only holds PRICE and EQUIPED. The scene builder gives two cards, priced 1000 and 2000, and marks the first equipped by hand. No card reacts to the signals the menu sends. The main menu test covers this gap with a stub. It attaches a uScript_ReceiveSignal to HelicsBar/H01, collects every signal in m_Card, and asserts the sequence BUY, ButtonCheck, EQUIP, ButtonCheck. That shows the menu talks to the card. It says nothing about whether a helicopter becomes owned, whether the equip choice is saved, or whether the card's buttons change.

The card's side needs to do real work. BUY records the helicopter under "<name>_B", the key Achivements reads. EQUIP saves the name as equipedHELIC, which the stage spawns. ButtonCheck, run on every card and at Start, shows the buy button until the helicopter is bought and the equip button after. It sets EQUIPED when the saved helicopter is this card's, with H01 as the default when nothing is saved. A price of 0 means the player owns the helicopter from the start. The scene builder then gives three cards priced 0, 500 and 2000 and stops setting EQUIPED by hand. Once that behaviour exists, the signal recorder in the test only restates the wiring, so I remove it and the list field.

I also change how the test gets its money. Assigning Player.PlayerMoney after the level loads skips the path a real player takes. I write the coins with SKConst.saveMoneyCript before LoadFirstLevel instead, and assert that PlayerMoney reads 1500 once the menu is up. Starting from the save file also lets me check, after a purchase, that SKConst.loadMoneyCript returns the new balance, not just the in-memory value. Open no longer touches instance state, so it can be static.

For the main flow, the hangar should first show no buy button on card 1, since it is free, and no equip button on card 2, since it is not yet owned. Buying card 2 at 500 from 1500 should leave 1000 in memory, 1000 in the save file, and "@1000" on the MONEY label. It should also hide card 2's buy button and set H02_B to 1. Equipping card 2 should save "H02" as equipedHELIC, mark H02 EQUIPED, and clear EQUIPED on H01, which proves ButtonCheck reaches every card and not only the tapped one.

The unaffordable case moves to card 3 at 2000. Money stays at 1500, H03_B is never written, and the buy button is still there. I drop the check that the MONEY label is empty, because it is not what this test is about.

These assertions assume two things I still need to confirm. First, Card returns null for a button that ButtonCheck has deactivated. Second, PlayerPrefs are reset between tests, probably through the test window's reset. If they are not, H02_B or equipedHELIC from one test would leak into the next and make the free-card and equipped-by-default checks fail depending on test order.